On the bank entry form, the local amount is always rounded to two decimals when the exchange rate is entered, even when the round-off field is set to "Y". Changing the round-off field also fails to recalculate the amount properly. When round-off is "Y", the amount should be rounded to a whole number, and it should update whenever the round-off setting or the rate changes.

Today, when txtExRate is focused and holds a positive rate, the handler computes txtAmount as rate times txtAmountUSD and always rounds to 2 decimals. It ignores TextRndOff, so a "Y" round-off never produces a whole amount. The TextRndOff handler only calls txtAmountUSD_Validated(null, null). That handler probably has its own focus or mode checks, so the call likely does nothing useful. It also doesn't honour the round-off flag either way. I'll make the rounding digits depend on TextRndOff: 0 when the trimmed, upper-cased text is "Y", otherwise 2. The ToString("0.00") format stays, so a rounded value still shows as "123.00".

In the TextRndOff handler I'll drop the indirect call and do the same computation inline. I'll also write the result back to the Amount of the current BankMst in bindingSource. Two guards go in first: nAddEditMode != 0, so view mode doesn't rewrite data, and a positive rate. A test should check that "Y" gives a whole amount and that "N" or blank gives two decimals. It should also check that toggling round-off while editing updates both the textbox and the bound Amount.